When a player quits a play while the server can't be reached, the abandonment post fails and the player is left stuck in the play scene. Quitting should always return to the main menu, whether or not the upload of the abandoned play succeeds.

Right now SendUserPlay in MouthAnimacao posts the play and only loads the menu scene when backToMenu is set and the request comes back without an error. On an error it prints, stops the coroutine, and never loads level 1, so a quit with no server leaves the player in the scene. Mouth2 has the same flow. I want the error branch to dispose the request and, if backToMenu is set, load the menu too. I don't want to drop the error check entirely, because a successful play (backToMenu false) still just ends. While I'm there, the other error branches should dispose their requests. The dist field should also be formatted with the invariant culture so the server always gets a decimal point.

For the test, the existing quit test covers the case with a server. I'll add a session with no server. It calls MouthAnimacao.SendUnfinishedPlay after reaching the needle, waits a second, and asserts that loadedLevel is 1.